The office screen needs a municipality's name, which is everything after the 6-byte code in a byte-counted record. Today MidB returns an empty string when asked for length 0, so it cannot express "the rest of the text." I want a length of 0 to mean "take everything from start to the end," so the name can be extracted without precomputing byte lengths.

Today MidB returns String.Empty when the text is null or empty, or when length is zero or negative. A caller that wants "everything after byte 6" has to compute the remaining byte count itself, counting two-byte characters correctly. That is the very work MidB already does, and it is easy to get wrong. I am giving length 0 the meaning "to the end," borrowing the usual convention where a missing length means the rest. I swap it for Integer.MaxValue so the existing loop keeps its logic, including the rule that drops a two-byte character split at the start. Negative lengths still return an empty string.

This changes what existing callers get when they pass 0. Each one probably needs a look to make sure none relies on getting an empty string back. I am also updating the doc comment. Tests should pin down three cases. Length 0 from start 7 returns the full name, with a leading split two-byte character dropped. Length 0 past the end returns an empty string. A negative length returns an empty string.